Two problems in the controller data code. Loading controllers for a group returns non-scanning controllers from every group, not just that group. Adding a controller does several inserts that are not atomic, so a failure partway can leave partial records. Both should be fixed.

The query that fills `controllers` inside the per-group loop filters only on `IsDeleted != 0` and `DoScanning == 0`. It never looks at the group, so every group `g` gets the same list of controllers from all groups. I'll add `controller.IdGroup == g.Id` to the where clause, which fits the loop's intent. The `IsDeleted != 0` test looks inverted at first glance, but the same condition appears elsewhere in this file, so I'll leave it and check it separately. A test should set up two groups and confirm each one gets only its own controllers.

The add-controller method inserts the controller, then does more work, including inserting `ControllerDates`, all inside one `FendevikDB` context with no transaction. If anything throws after the first insert, a half-built controller stays in the database. I'll call `db.BeginTransaction()` at the start of the try and `db.CommitTransaction()` just before returning `controller.Id`. If an exception is thrown, the transaction is never committed, and disposing the context should roll it back. I still need to confirm that rollback-on-dispose actually happens for this provider. A test should force a failure after the controller insert and confirm no controller row is left behind.